Inserting a symbol leaves the drawing's ELEVATION system variable at 0 when the command finishes, instead of the value the user had before. Users who work at a non-zero elevation lose their setting every time. The insert command should put ELEVATION back to its previous value afterwards.

Before calling CommandLine.Command("_insert", ...) with the symbol, point, scales and rotation, the insert routine saves several system variables and changes them. Afterwards it restores ATTREQ, INSUNITS, INSUNITSDEFSOURCE, INSUNITSDEFTARGET, OSMODE and OSNAPZ from their saved copies. A comment right above the restores admits that ELEVATION is set to 0 earlier but is left out of this restore, so the user's elevation is lost. There is already an elevationsave variable to read from. The fix is to restore ELEVATION from elevationsave in the same block, next to OSMODE, and to delete the comment, which will no longer be true. Since elevationsave already exists, I don't need a new capture, and ELEVATION still gets zeroed for the insert itself.

The same omission appears in the restore block of the other plugin, where I add ELEVATION from elevationSVar. Whether an early return or an exception skips any of these restores still needs a look, because that would also leave the values unrestored. For the test, I'll set ELEVATION to 30.0 before running the 2D/3D swap commands and assert that it still reads 30 afterwards, for each plugin.